The parsers still import the oddly named Ixdaria.Rexcel.Copernic.Ixdaria.Rexcel.Common.Helpers namespace for their parameter exceptions. They should rely only on the add-in's own namespaces. Invalid taxons input must still raise an AttributeException that carries the taxons attribute, so Excel users keep seeing a clear error.

Every parser file currently carries a using for Ixdaria.Rexcel.Copernic.Ixdaria.Rexcel.Common.Helpers, and it is unclear why the name repeats itself. It is probably there only for the exception types such as AttributeException and MissingParameterException. I want those types to resolve through the add-in usings each file already has, most likely ExcelFunctions.Attributes or Utils. So I drop that import from every parser instead of keeping an alias or a forwarding type. I still need to confirm that each file compiles without it.

The taxons parser is the one spot that needs more than a removed using. Its default branch throws AttributeException with the named argument attribute:, and that parameter name may not exist on the constructor that resolves now. I pass the arguments by position instead: the message "Taxons parameter is invalid", then null for the middle parameter, then Parameters.TaxonsAttribute. I should check that a bare null does not make two overloads ambiguous. A test should pin down that unsupported taxons input throws AttributeException with that message and with Parameters.TaxonsAttribute attached.